In the serial data-received handler, two locals differ only by capitalisation: `bytesRead` holds the count available before the read, and `BytesRead` holds the count actually read. This is easy to misread and mix up. Clearer names are wanted so it is obvious which count reaches `ReceiveData`, without changing behaviour.

Right now the handler stores `port.BytesToRead` in a local called `bytesRead`, sizes the buffer with it, and passes it as the requested count to `port.Read`. The value `Read` returns goes into a second local, `BytesRead`, and that is what `ReceiveData` gets. The logic is right, since the actual read count is what is forwarded. But the two names are nearly the same, and swapping them would be easy and would compile without complaint.

I'm renaming the first local to `bytesToRead`, which matches the port property it comes from. The return value becomes `bytesRead` in normal camelCase. The buffer size, the guard that the count is greater than 0, and the catch block all stay as they are, so behaviour doesn't change. The variables are local to this handler, so nothing else should need updating. A test, if there is one, should still confirm that `ReceiveData` receives the count `Read` returns, which can be smaller than the count requested.